On mono, pressing F5 to refresh a form while a list inside one of the category tabs has the focus fails to rebuild the tabs properly. After a category is removed, F5 should still rebuild the tab strip correctly, even with the focus on a list. This matters because users routinely refresh from inside a list.

Across the forms in ralroLin, the rebuild path (guarded by flags such as b, tabCount_Change, MAKE, new_loading, building_yn and so on) calls TabPages.Clear() on tabControl or tabControl_Items and then adds new pages. Under mono, clearing the pages while a control on one of them still holds the focus goes wrong. Probably mono keeps pointing its focus at a control that is being torn down. I want the focus to leave the pages before they go away. Moving it onto the tab control itself is the simplest fix, because that control survives the clear. The alternative is saving and restoring the focus around the clear, but that adds state for no real benefit. The same change is needed at every Clear() site, including the item-picker tab controls, so I'm applying it everywhere rather than to one form.

In the BOM tests I'll pin this down. The test opens the form, selects index 4 (the last tab, 기타), and focuses Items, asserting it is focused. It then deletes the 반제품 category from t_items_pkey and presses F5. The tab texts should come back as exactly 전체, 부품, 제품, 기타. That covers both a shrinking tab count and a selected index that no longer exists.